The Void Fiend code in the attack-speed uncapping mod is harder to read than it should be. The constant written into the FireCorruptHandBeam tick rate is called a duration even though it is a tick rate. The label used as the loop-back target in the IL hook has a generic name that hides its purpose. The FireBullet hook also carries a redundant cast. Nothing should change in behaviour; the aim is clearer names so future maintenance of this hook is less error-prone.

Right now the class holds a constant `baseDuration` set to 7.5f, and the only place it is passed is to `Utilities.ModifyStateConfig` for the `tickRate` field of the FireCorruptHandBeam state config. Calling it a duration is misleading, because a tick rate and a duration relate inversely, and a reader could easily "fix" it in the wrong direction. Renaming it `tickRate` matches the field it feeds. It is `internal`, so other parts of the assembly could reference it. No other file changes, so I expect nothing outside this class uses it, but I still need a quick check of that.

In the FixedUpdate IL hook, `c.MarkLabel()` marks the countdown check, and the `OpCodes.Br` emitted after each shot jumps back to it. That jump lets several shots fire in one tick while `fireCountdown` stays at or below zero. The label is stored in a variable called `cursor`, which is confusing next to the actual cursor `c`. Calling it `countdownCheck` says what it points at, and the existing comments already describe it that way. It is only used for marking and branching, so renaming the local is safe.

The hook for `FireBullet` wraps an `Action<Action<FireCorruptHandBeam>, FireCorruptHandBeam>` in an explicit `(Delegate)` cast. Since Action derives from Delegate, that cast is probably unnecessary, assuming `HookManager.Hook` accepts a Delegate; I should confirm the overload still resolves the same way. No tests are needed beyond building and confirming that the emitted IL and the tick-rate value are unchanged.